The address book and SB list documents from the service have no test coverage. Nothing checks that their entries parse with the right OIB, PJ, email, type and name, or that a missing PJ comes back as an empty string. The same sample documents should also be usable by the schema validation tests, so the Adresar and UpdateSBList schema types are exercised against both valid and broken input.

The integration test class covers things like the XAdES signature properties. It has no test for the two list types, merAdresar and merSBList, which are read through their ParseList methods. I want one fixture that holds a small ArrayOfMerAdresar and a small ArrayOfMerSBList. Each has two entries, and the second entry leaves out PJ. That pins down the optional-field case: PJ should come back as "" and not null. I compare tuples of the fields per entry, so one assertion per row catches a field that got swapped or dropped. I also assert the count, so an extra or missing element is caught.

I make the two XML strings public constants rather than locals. The new schema validator tests can then reuse them for SchemaType.Adresar and SchemaType.UpdateSBList. In the good case the files should validate. Removing the Email or Type element should make validation fail, which suggests those elements are required in the schemas, though that is worth checking. Keeping one copy of the sample data avoids drift between the parse test and the validation test. Those validator tests also depend on the schema set having an XmlResolver, so the included schemas load. They depend too on the HTML message highlighting matching "ERROR" in upper case, which is what the validation messages use.